The tree menu's enable masks are bare numbers (0xFF, 2, 1, 3 and 0) in both the main form's menu definition and the tests that mirror it. Nobody reading a line like "Erase … 0, 1" or "EnableNodes(2)" can tell which screens that number means: device screens, service screens, always-on or never. This makes the menu and its tests hard to review and easy to get wrong. I want every mask in the menu definition, in the enable/disable calls and in the tests to read as a meaningful name, with no change to which nodes end up enabled or greyed.

The tree menu test builds a TreeMenu with the same nodes as the main form: a hidden root, a Device parent with Status, Download, Upload, Erase, Upgrade, DownloadLog and DBDiff under it, a Vehicles parent, and then a Cars node added afterwards. Every node carries a byte mask. The roots get 0xFF, most device screens get 2, Erase gets 1, and Cars gets 3. The test then calls EnableNodes(2), which its comment describes as the check-in failing so only device screens are allowed. It asserts that only Erase turns grey and that GetEnableLevel returns 2.

The problem is readability, not behaviour. The meaning of each number lives only in people's heads. The form's DisableTreeMenu passes a bare 0, and ScreensTests calls EnableTreeMenu(2). I want to use the named members of StaticGlobals.NODE_MASK everywhere these masks appear: IDLE for the 0xFF parents, DEVICE for 2, SERVICE for 1, ALWAYS for 3 and NEVER for 0. I'll cast each to byte, because the TreeMenuNode constructor and EnableNodes take a byte.

I could have added local constants in each file, or a small helper that takes the enum. But the form, ScreensTests and this test would then each carry their own copy of the meaning, and the same drift could come back. Casting the shared enum at the call site keeps one definition and leaves the TreeMenu API alone. An overload that takes the enum would be tidier, but it changes TreeMenu for a pure rename, so I'll leave that for later.

The main risk is that a name doesn't match the number it replaces. Each member has to equal exactly the old value: DEVICE is 2, SERVICE is 1, ALWAYS is 3, NEVER is 0 and IDLE is 0xFF. Otherwise the test is no longer checking the same thing. ALWAYS being 3 probably means it is SERVICE and DEVICE combined, so Cars stays enabled under either level. That is why it must not go grey here. I also need to look at the GetEnableLevel assertion. It used to compare against the int 2 and will now compare against a byte. If GetEnableLevel returns something other than byte, I need to confirm that xUnit's Assert.Equal still binds to the overload I expect and that the comparison still holds.

The same replacement has to happen in the form's treeMenuNodes array, in DisableTreeMenu and in ScreensTests, so that the test and the production menu stay visibly the same. The nearby tidy-ups in that form, such as the ribbon language loop and the inline form Show calls, don't affect the masks.

The test should keep pinning the same behaviour with the names in place. Only Device and Vehicles show at the top level while the root is hidden. Under the DEVICE level exactly one node, Erase, is drawn in the disabled colour, and the ALWAYS node Cars, added after Create, is not. GetEnableLevel reports DEVICE. The selection part at the end, which creates the handle and tries to select Erase, should stay as it is and still show that a disabled node can't be selected. If all of that passes unchanged, the rename has kept the behaviour.